The address grid's save check only looks at the currently selected row. Another added or edited address with an empty code or name can slip through unnoticed. Every changed row in the grid should be checked. Also, errors from applying the partner filter are silently swallowed and should be reported to the user.

Right now the validation closes the editor, focuses gv_Address, and then casts bsAddress.Current to a DataRowView. Only that one row gets the AddressCode and name checks. If a user adds two addresses and leaves the first one blank while the second is selected, the blank one is never examined. I'll iterate over bsAddress itself instead. That way only the rows passing the RelID filter are visited, which matches what the grid shows for this partner. Rows whose RowState is Unchanged are skipped, so untouched data loaded from the database doesn't trigger complaints. I'd want a test with two new rows, one with an empty AddressCode that is not current, asserting that the check fails. An unchanged blank row should not fail.

Separately, the filter assignment sits inside a bare catch that discards everything. A bad relid or filter expression then fails invisibly. I'll catch Exception and show its message in a MessageBox rather than rethrowing, so the form keeps working. The failure is no longer silent.